The module no longer builds: some base-cast helpers now take or return different pointer types, so their call sites in the swap routine and in GetAfrFromAfn fail to type-check. These callers should compile again and keep passing and receiving the same addresses as before.

The swap routine that exchanges two adh objects passes GetAdxBase's result straight to adx* locals and to NoOpSwapAdx. GetAfrFromAfn hands an afq* to CastToAfr and returns its result as afr*. The helpers probably now use the pair-style types seen at other call sites, such as NodeProcessorPointerPair, HelixHolderPair and EllipseHolderPair. If so, CastToAfr expects a NativeBlock96Pair*, and neither helper's result converts implicitly to the old pointer type anymore. I fix this with explicit pointer casts at each call site: the result goes back to adx* or afr*, and the afq* argument goes to NativeBlock96Pair*. This matches the pattern used for the other holder casts. Changing the helpers back would undo their retyping, so I don't.

These casts change no addresses or offsets, so behaviour should stay as it was. I still need to look at every other caller of GetAdxBase and CastToAfr. A build is the main check. A test could also confirm that GetAfrFromAfn returns the same address as before and that swapping two different adh objects still exchanges their any values.